Error pages from the sites and the server library, such as a missing resource or an unknown site, come back with HTTP status 200. Only the page body says "404". Clients, crawlers and tests cannot tell a failure from a success. These pages should carry the real error status.

In DBWebsiteErrorController, both Initialize overloads take the code and use it only while building the page's message text. The Error property then always builds its Response with HttpStatusCode.OK. The code is thrown away after the body is built, so nothing later can report it. I'll keep the code in a field, default it to 404 for the case where Initialize is never called, and cast it to HttpStatusCode in Error. I won't map codes to specific enum members, because the cast passes any code through unchanged. The same fix applies to the test site's error controller and to the library's ErrorController.

Fixing the Response alone isn't enough. The server code that hands the error stream to WCF has to copy errorController.Error.Status onto OutgoingResponse. The test helper's Send also has to read a WebException's response, because HttpWebRequest throws on a 404. Tests should assert NotFound for a missing resource, an unknown site and the unsupported-method cases, and should still check the body text.